On machines with many logical processors, or whose process affinity mask has bits at position 31 or above, reading the affinity mask during setup fails with an exception. Setup should instead complete on such machines. The same problem exists in the related square setup code.

Today the setup reads Process.GetCurrentProcess().ProcessorAffinity, which is an IntPtr, and casts it straight to int. The nearby comment says the cast drops the high bits. On a 64-bit process, though, the explicit IntPtr-to-int conversion probably checks the range and throws OverflowException when the value does not fit in an int. That means a mask with bit 31 or any higher bit set aborts setup instead of being truncated. The result is that setup breaks on large machines.

I'll convert through long first: (int)(long). The IntPtr-to-long step always fits, and the long-to-int step then keeps the low 32 bits, probably without a check unless the project builds in checked mode, which still needs a look. This matches the behaviour the comment already describes. Widening the stored mask would be a larger change touching the worker-thread code, so I'm leaving it for now.

The truncated value can be negative when bit 31 is set, or 0 when only high bits are set. The bit-0 clearing still behaves as its comment describes in both cases. The square class does the identical cast into mask_ThreadAffinity, so it gets the same fix. A test should check that a mask above int range no longer throws and that the low 32 bits are stored with bit 0 cleared.